The "Reset EQ" click handlers on the Mic/Line, Aux, Masking A and Masking B tabs are misspelled: they read "Rest" instead of "Reset" (RestEqMicLine, RestAuxEq, RestMaskingAEQ, RestMaskingBEQ). In the scheduler control, the delegate that sends command strings to the device is named esData and held in a field called mesData, which says nothing about what it does. These names make the code hard to search and read. They should read clearly and consistently, with no change at all in how the buttons or the scheduler behave.

The tab-building code wires one "Reset EQ" button per panel: the mic, aux, masking A and masking B panels. Each button gets a handler through addButton. Those handlers live in another file. Each opens a ResetWindow with its own index, 0 through 3, and the "Resets EQ to 0dB.\nAre you sure reset?" prompt, then hooks confirm to resetEqWindow. All four handler names drop the "e" from "Reset". Anyone searching for "Reset" finds the button labels but not the methods behind them. So I rename each method to its correct spelling, ResetEqMicLine, ResetAuxEq, ResetMaskingAEQ and ResetMaskingBEQ, and update the four addButton calls in this file to match. The method bodies, the ResetWindow indices and the labels stay exactly as they are.

While I'm at it, I fix the other naming problem I keep tripping over. The esData delegate in the Controls namespace is only ever used to push a hex command string out. Scr stores it in mesData and invokes it for the "86" channel query and for the day-setting frames. Renaming the delegate to SendData and the field to sendData says what it is for. Scr's constructor and its static show signature both change to take SendData. The redundant parentheses around days in the event hookups can go too. I rename rather than swap the delegate for Action<string>, to keep the change small and its intent obvious.

Every caller of Scr.show needs a look. That probably includes the show_Scheduler and show_Scheduler_ampB handlers, along with any other reference to esData across the project, in code or in XAML Click attributes. A leftover reference would fail to compile, so a clean build is the main check. Beyond that, a test should confirm that each tab's Reset EQ button still opens the confirmation with the right index, and that the scheduler still sends the same command strings.